Job 42: the long-press power switch fires its auto-complete threshold event even when nobody touches it. It should fire only when it is actually held for its hold time, and then only once, not again on every following frame.

The early return at the top of Update is meant to skip work when the switch is idle. It never returns, though, because its condition needs progress to be at least one and also not at least zero, which cannot both be true. So Update runs every frame, and the threshold block can invoke OnThresholdReached with no press at all. The same block zeroes _normalizedHoldProgress but leaves _timeClickStart alone. Hold progress is probably measured from that start time, so while the press continues it stays at or above one, and the event would fire again.

I will guard Update on state the component already tracks. It should return when _isBeingHeld is false and isHandlingCompletion is false. Starting a click clears isHandlingCompletion, and OnClickEnded sets it, so the release can still finish its lerp. Rebuilding the guard from progress values would be more fragile than this. When the threshold fires, I will also set _timeClickStart to the current time so the hold timing starts over. The test should run many idle frames and expect zero events. Then it calls StartClick, runs frames covering the hold time, and expects exactly one event.